Tests written against the test device fixture can't get at the fake installer server it starts. Some jobs can't be checked today, such as what the user sees when the server is down, or what the device reported to the server after an install. Tests need to reach the running server directly.

The Device fixture creates a temporary folder and writes a data.xml into it. It starts an MTA_Installer.Server on a free port, logging into ServerLog, and stops the server and deletes the folder in Dispose. The server sits in a private readonly field, so tests can only watch it through ServerLog. Port is a public, mutable field, but nothing outside the fixture probably needs it, because the server is built inside the constructor. The new tests need more than the log. One stops the server before logging in to check the "Unable to communicate with the server" dialog. Another reads DeviceRecords to check the CreateDeviceLog entry after an install.

I'll make the server a public readonly property-style field named Server. I'll turn Port into a private readonly field, so the fixture's surface is only what tests use. Every use of the old name, the constructor and Dispose, has to follow the rename. There is one edge case: a test that stops the server early still runs Dispose, which calls Server.Stop() again. Stop may or may not tolerate a second call, which still needs a look, and the ServerDown test will pin that down.